The conjugation cache the main form keeps on disk has no test coverage. A regression could make the app rebuild the cache on every start, keep serving a stale cache after the verb data file is replaced, or leave an empty cache file, and nobody would notice. I want a test that shows three things. A missing cache gets written. An up-to-date cache is reused and still conjugates correctly. A change to the data file's date forces a rebuild.

The form in global::A0.A0 loads its conjugation data through a private LoadCache and keeps the result in a private cache field, a PriteNor.ConjugationEngine. PriteNor.cache and conjfr.dat sit in the app folder. I'll reach the private members through Harness.Call and Harness.Field rather than widening their visibility just for a test. Wrapping the form in Dialogs probably keeps message boxes from blocking the run. Starting the trial through the harness is just the usual setup so the form opens.

I'll use timestamps to tell a rebuild from a reuse. The test deletes the cache, opens the form and checks the file is non-empty. It then stamps the cache with a fixed 2001 date and calls LoadCache again. If the date survives, nothing was rewritten. Conjugating venir at tense 0, person 3 as "nous venons" proves the reused cache actually works. Next I move the data file's date back one day, call LoadCache, and expect the cache date to change. Since a 2001 cache is accepted, the check probably compares against the data date stored inside the cache, not the cache's own mtime, so moving the data date backwards should still trigger a rebuild. The original data date must be restored in a finally so later tests aren't affected.